The using blocks in several view code-behind files, including the employee commission view, have piled up with namespaces that nothing in the file references anymore. That makes dependencies hard to read and adds warnings. Strip the dead imports without changing behaviour.

The employee commission view under VeltaVia.Views.BackgroundViews.EmployeeManagement.EmployeeCommission imports a number of namespaces that look unused: the FenteTia message box controls, GarviTro.DAL and the GarviTro entity namespaces for employee and base data management, ElmeVia.DBDcClient, the WebManger.Implement module, VeltaVia.CommonWindow, CalneZa.UI.Timeline and the UpdateManager implementation. Sibling views in inventory, member data maintenance, services project info and the front-desk room table carry the same kind of leftovers, so I am cleaning them in one sweep rather than file by file. I am only deleting directives, not reordering or consolidating the rest, so the pass stays small to review.

The risk is a directive that quietly supplies an extension method, an attribute or a type that a partial class or its XAML relies on. I still need to check each one with the compiler or the IDE's unused-import analysis before I drop it. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and that these views still open.